When a block setting of the data-save block changes while processing runs, the CSV being written could gain a second header row in the middle of the data. The saved file should keep a single header and keep collecting samples, and a test should guard this.

In this scenario a `ProcessingController` runs a chain from a sinusoidal source into a `DataSaveBlockSettings` block writing CSV. While it runs, `UpdateBlockSettings` can push a new value into that block. Reapplying settings may reopen or reinitialise the writer, which would emit the header again. Here I change `FileName` to "other" mid-run. Judging by the test name, this is not meant to count as a change of the save path, so data should keep going to sine.csv under the original header. I still need to check how the save block reacts to a live change of this kind.

The test starts the controller, sleeps 300 ms, updates the setting, sleeps again and stops. It then reads sine.csv from `SessionFolderPath`. The sample lines probably start with a sign, so I assert exactly one line starts with neither "+" nor "-", meaning one header. I also require more than 10 lines, so writing clearly continued and an empty or cut-short file cannot pass.